The retail item detail screen casts the sale line's item to RetailItem every time it reads the selected variant or the cross-selling flag. This happens when it shows the variant label, hides or shows the cross-sell section, loads the item image and asks for stock. The casts are noisy, repeated, and would throw if the item were ever a different subtype. The item on the sale line can now be used directly, so the screen should read these values without casting. What the user sees must not change.

Right now the detail activity fills its views from `saleLine.Item`. For the variant text, the cross-sell check, the image request in `LoadImage` and the inventory lookup that builds `variantId`, it wraps the item in `((RetailItem)saleLine.Item)`. The description, detail and `Id` are already read straight off the item. The need for the cast seems to be gone: the item exposed by the sale line probably already carries `SelectedVariant` and `CrossSellingExists`, most likely because it is typed as `RetailItem` itself. I still need to confirm that against the sale line class before relying on it.

The simplest fix is to drop every cast and access the members directly. Caching a local `RetailItem` variable at the top of the method is an option, but it would only tidy a cast that is no longer needed. Behaviour stays the same. When `SelectedVariant` is null the variant view is still hidden. The image call still passes `SelectedVariant?.Id`, so null is handled there. In the stock call, `variantId` still falls back to `string.Empty` when there is no variant.

Nothing else in this file should need to change. I should search for other casts of the sale line item elsewhere in the project, since they are probably redundant too, and check that the code compiles. A test should cover two cases. With no variant, the variant view is gone and the stock request sends an empty variant id. With a variant, its text and id are used, and the cross-sell view is hidden when `CrossSellingExists` is false.